On the battles screen, when the game goes to the background, the Photon connection can drop. Coming back to the app should bring the battle room list back on its own, connected to the same region the player chose (for example Korea). Today the player is left disconnected and has to intervene.

The battles list already connects to the region the player picked. It shows the room count and the ping ("165"), and the regions list reads "> Korea: 165 ms". Nothing handles losing focus, though. When a mobile app is suspended, the Photon peer is usually dropped. On return the list stays offline, or it could fall back to a best-region connection instead of the region the player chose. I plan to hook OnApplicationFocus on the list. Losing focus should leave the disconnected state alone and must not fight it, so no reconnect happens while unfocused. Regaining focus should reconnect if PhotonNetwork.connected is false, and it must reuse the stored region, not the default.

The test should pin down both sides. First it disconnects, sends focus false and steps a few frames, then asserts that it is still not connected. This proves we don't reconnect in the background. Then it sends focus true and waits until the client is connected with networkingPeer.CloudRegion equal to CloudRegionCode.kr. I need to confirm that the reconnect path reads the saved region the same way the initial connect does.